The IDE test host covers a debug session, the symbol search window and the tool-chain dialog, but most of what 011 offers is never exercised. The other tool windows that run without WPF, the chip configuration and chip selection dialogs, the help, chip-import and MagicoKit dialogs, and the external programs started from the Tools menu are all untested. So is Complete Word in assembler sources (.S files for HR32Bit, .asm files for HASM). Each of these should be checked end to end through the host, so that a regression in a frame, a dialog or a launched program shows up in the tests.

Right now the VSHost tests drive the IDE with scripted commands through `ide.Run` and check the tagged lines it prints. They cover opening a project, setting a breakpoint, stepping, reading memory and registers, showing 查找符号结果, and listing arm-none-eabi in the ToolChains dialog. Nothing checks the rest of the tool windows, the chip dialogs, the programs 011 launches, or completion outside C. I want to cover these the same way: run commands and assert on the `[window]`, `[dialog]`, `[program]` and `[complete]` lines. That keeps the tests independent of the IDE's internals, matching the tests already there.

For the tool windows, I open SFRWindow, IntSFRWindow, StackInfoWindow, DebugStateWindow, UserCommandWindow, EEPROMWindow and OpenHeaderWindow. For each I expect a `[window]` line pairing its caption with the control at its root, for example 堆栈 with ListView. The output must also contain no `[error]`. MemoryWindow is left out on purpose because it hosts a WPF control and this host runs without WPF.

For the dialogs I need a startup project. Config has to report itself disabled when no project is open, so the first check runs it alone. With a new project open, Config, ChipSelect, Help, ImportChip and MagicoKit should give five dialogs in that order. Config is titled MCU32A with the crystal-oscillator label. ChipSelect lists MCU32A with its ROM and RAM sizes. Help offers a pdf filter. ImportChip is 导入芯片包. MagicoKit should fall back to the 缺少图片文字转换工具 message, because the picture-to-text tool is not installed beside the IDE. That message is an edge case worth pinning down, not an error.

The external programs need something to start. ProjectTranslate should start the converter beside the IDE (`Ide.Here`). BurnerHR10M and BurnerESLink should start the programmer tool with HR10M and ESLink2 as arguments. That tool has to be findable, so the fixture must copy the Burner stub into a `burner` folder under the test root and register it as ESBurner's InstallPath. Having ESBurner installed also affects the debug test. Before launching, 005 asks the programmer tool for its programmers, and since none is connected that query should appear exactly once. I'll count the lines `Lines` matches for "-d" in the existing debug test, which pins that probe without changing what else the test checks.

For completion, the .S case reuses a new HR32Bit project and completes in mcu_startup.S, expecting `.align` in the list. The .asm case needs a HASM project. I'll build it from the existing Project text by swapping HR32Bit for HASM, MCU32A for MCU8A and main.c for blink.asm, and dropping the mcu_startup.S compile line. 015 reads its keywords from the tool chain's processor.ini and instruction set. So the hr8 fixture can no longer symlink the whole `tools` folder from the stubs. Instead it will create `tools/bin`, symlink each stub file into it, and write processor.ini (pointing MCU8A at mcu8a.ins) and mcu8a.ins there, so nothing is written into the stubs. hrtool.sh still has to be linked, probably because the stubs need it, which I should confirm.

The asm test should expect GOTO, GOSUB and MOVLW, which come from that instruction set, together with the assembler directive ORG. Matching each keyword with spaces around it avoids false hits on prefixes such as GO against GOTO.